The sales import form no longer builds: it still refers to enum member names that the shared info classes have since renamed. Client lookups, consecutive codes and new-client creation use an old "client" supplier kind. Duplicate-invoice checks and invoice creation use an old "sale" document kind. The ID-type mapping, the detail line state and the product type use old names too. The form should compile again and behave as it does now: find or create sales clients, skip invoices that already exist, map the F/J/D/N ID letters, and send electronic invoices for sales.

The form walks a grid of rows. For rows not marked NoCoinciden, it finds the client by ID number through CargarProveedoresXNombre. When the row has an invoice number and a client was found, it flags duplicates with ExisteFactura. At save time it creates a missing client with a zero-padded consecutive code from CargarConsecutivo. It maps the TipoCedula letter to an identification type, skips rows whose invoice already exists, and builds clsInfoComprasVentasDetalle lines and the invoice header. At the end it sends an electronic invoice when the company has that feature on and _Tipo is a sale. Every one of these steps uses enum members by name, and those names no longer match the enums.

The enums in clsInfoProveedores, clsInfoComprasVentas, clsInfoComprasVentasDetalle and clsInfoComprasVentasImpuestos have been renamed, and the other forms are being moved to the new names in the same pass. The supplier kind Cliente becomes ClienteVentas, and the document kind Venta becomes Ventas. The identification types become Indefinido, CedulaFisica, CedulaJuridica, Dimex and Nite. The detail state Activo becomes Activa. This is a rename, not a change in behaviour, so I am keeping every call, argument order and condition as it is and changing only the member names.

I could bring back the old names as aliases on the enums instead, but that would leave two spellings for each value and quietly undo the rename everywhere. It is better to follow the new vocabulary here, as the other call sites do. The product type is the one place that needs thought. ProductoTerminado has no direct counterpart, and Bien is the goods category that fits a sold item. I will probably check that Bien has the same stored value, or at least the same tax treatment, because that value goes into the detail line and possibly into the electronic invoice.

The identification-type switch keeps its shape. F maps to CedulaFisica, J to CedulaJuridica, D to Dimex and N to Nite. Any other letter falls through to the default and leaves the type at Indefinido, which is now the initial value. The duplicate check in the row loop still runs only when Factura is non-empty and a client was found. At save time the check runs again with the same document kind, so both places have to use Ventas or they would disagree. The EsVenta comparison also has to use Ventas. Otherwise electronic invoicing would never run for sales imported through this form.

If any of these enums are stored as integers in the database, the renamed members must keep their old numeric values, or existing rows will be read wrongly. That needs a look in the enum definitions rather than here. Other references in this file to the old names, outside the parts I am touching, would also break the build, so I will let the compiler find any that are left.

A test should confirm that the form compiles and that importing a row for an unknown ID creates a client of kind ClienteVentas with the padded consecutive code. It should check that each of F, J, D and N maps to the matching identification type and that an unknown letter gives Indefinido. A row whose invoice already exists for that client should be skipped at save time. Finally, with electronic invoicing enabled and the form opened for Ventas, the send must still be triggered.